The abbreviated field name `pltr`, used for the player's transform, is hard to read. It is repeated across the minimap script, `GameController`, the bot scripts and the tests. The field should be renamed to something self-explanatory everywhere it appears, and gameplay must not change. New readers should be able to tell at a glance what the field refers to.

MapaPosition caches the player's Transform in a private field `pltr`, looked up from "FPSController" in Awake. Update and OnEnable then read its x/z position and y euler angle to place and rotate the map marker. The same cryptic name appears as a public field on GameController, which BotController reads through GameController.Instance. It also appears as a private field in BotSpawnPoint, and the tests reach it as `gc.pltr`. I'm renaming it to `playerTransform` in every one of these places. This is a pure rename: the lookups, the kx/ky/cx/cy math and the negated euler angle all stay the same.

Because GameController exposes the field publicly, every external reference has to change in the same step or the build breaks. That covers the bots and WorldJobsTests, and a project-wide search should catch any leftovers. The field carries [HideInInspector], so probably no serialized scene data depends on the old name, though that still needs a quick look. No new behaviour needs testing. The existing tests only need to compile and pass against the new name, which confirms that nothing shifted.